The disk cache enforces its per-category size limits against the wrong figures. When a category checks whether a new file fits, it looks up the running size under the strategy's own name and not under the file's cache category. When it needs room, it may evict expired or least-recently-used entries from other categories. A failed move into the cache can also leave a manifest entry pointing at a file that never arrived. And an entry with no matching strategy can crash path resolution. Each category's budget and eviction should cover only its own files, and the manifest should stay consistent with the disk.

Both cache strategy classes have an IsOKToCacheFile method. The first is the expiry-based one. The second evicts whatever the manifest copy yields in turn, which the notes call LRU. Both methods ask cacheManifest.GetSizeOfCategory(Name), where Name is the strategy's own name. The manifest keeps its running sizes per cache category, and each CacheEntry carries its own cacheCategory. If a strategy's Name does not match the categories it serves, and probably it never exactly does, the total comes back wrong, most likely zero. Then the maximumSize check is either skipped or applied against another bucket. The correct key is newEntry.cacheCategory, because that is the bucket the new file adds to.

The same mismatch affects eviction. Each FreeDiskSpace walks every entry in the manifest. The expiry version deletes anything past timestamp plus timeBeforeFilesExpire. The LRU version deletes entries until the shortfall is covered. Neither one looks at category, so one category running short can wipe files from an unrelated one. Because the size check now counts only one category, freeing space from elsewhere would not even help that category get under its limit. I'm adding a cacheCategory parameter to both FreeDiskSpace methods and filtering on it. In the expiry loop the category test joins the existing timestamp condition. In the LRU loop a non-matching entry is skipped before any size is counted, so haveFreed reflects only that category. I considered filtering the manifest copy before the loop, but a skip inside the existing loop keeps the change small and leaves the ordering of the copy untouched. Both FreeDiskSpace methods are public, so every caller has to pass the category. The only callers I know of are the two IsOKToCacheFile methods, but I need to search the rest of the project before changing the signature.

The third problem is in MoveFileToCache_Internal. When the move throws, either an IOException (which also triggers NotifyIOException) or any other exception, the error is logged and that's the end of it. The manifest still lists cacheEntry.name, so later lookups would point at a missing file and the category size would count bytes that aren't on disk. Calling RemoveFileFromCacheByFileName(cacheEntry.name) in both catch blocks rolls that back. I need to check that this removal tolerates a file that is absent or only partly written, and that running inside this callback doesn't cause trouble with locks or re-entrancy.

The fourth problem is in the path builder near the top. It dereferences cacheStrategy.targetPath straight after CacheStrategyForCacheEntry, and that lookup can apparently return null for an entry with no matching strategy. The method should return null in that case and not throw. Its callers then have to handle a null path, and I should check each of them; Path.Combine, for one, would throw on null.

On edge cases: eviction can still free less than needed, and entries freed by a partial attempt stay deleted even when the method returns false, just as the existing comment says. A request of zero or less still returns early in both FreeDiskSpace methods. An entry whose cacheCategory is null only matches a null argument. I believe that is acceptable, but I should confirm.

Tests should cover the following. Two categories whose sizes differ, where a new entry is judged only against its own category's total. Eviction under pressure in category A that leaves category B untouched, for both strategies, including expired entries in B. A move that throws, after which the manifest no longer lists the entry. And an entry with no strategy, which gets a null path and no exception.